The metric event response converter has a misleadingly named constant and local variable. Both say "group id", but the field actually read is "metricEventId", and the response map is keyed by that value. A comment exists only to explain the mismatch. The names should match what is really parsed, so the code reads correctly without a caveat. Parsing behaviour must not change.

Right now MetricEventResponseIonConverter declares ResponseFieldNameMetricGroupId with the value "metricEventId". Inside each struct it fills a local called groupIdString when that field name appears. When both that string and the status symbol are non-null, it stores the status in responseMap under that string. The doc comment above the constant exists only to warn that the name says group id while the field is the event id. That is a naming defect and the comment is a patch over it. Anyone reading the switch or the map assignment would reasonably think the map is keyed by group id.

I'll rename the constant to ResponseFieldNameMetricEventId and the local to metricEventIdString. Then I'll drop the explanatory comment, since the name now says what it means. I won't change the string value, because the wire field really is "metricEventId". Renaming the literal to match the old constant name would break parsing. The constant is private, so no other file should reference it. Still, a quick search for the old identifier is cheap. The skip rule for incomplete structs stays as it is. Existing tests should pass unchanged. A test worth having feeds a struct with "metricEventId" and "status" and asserts the map is keyed by the event id value, and that a struct missing either field is skipped.